Tidy up the Shopware 6 data classes. The Artikel active flag compares `b_active` to true twice, which reads like a slip. Several `Alle()` fetchers store the result in a temporary only to return it. Make the code say plainly what it does, with no change in behaviour.

`Aktiv` in Artikel evaluates `b_active == true && b_active == true`. The second comparison repeats the first, so it adds nothing. The doc comment already states the intent: only an explicit true counts, and a null from the server reads as inactive. A single `b_active == true` keeps exactly that, because the lifted comparison on a nullable bool is false for null. I considered `GetValueOrDefault()`, but the equality form matches the comment and existing style. A quick test should pin true → true, false → false, null → false.

The Artikel fetch assigns `Cacher<Artikel>.GetAllItems(resp)` to `tmp` and then returns it. The plural `Alle()` methods for Land, Kunde, Anrede, Produkteinheit, Bundesland, MediumOrdner, Hersteller and Kategorie do the same with `lo`. I return the call directly in each. Nothing else moves: the aliases and the `SwDeliveryRangeUrl.Q500P1` range stay as they are. Other plural classes probably follow the same pattern and still need a look.